The 3D level-select grid is hard to read and maintain. Its layout, paging, keyboard navigation and neighbour push-away code use anonymous locals like num, num2 and flag, so the intent of each value is unclear. The mapping from a tile to its global level number hard-codes 12 levels per chapter, a number that other screens also assume. I want the grid code to say what each value means, and the chapter size to come from the same shared definition the rest of the game uses. Behaviour, positions and level numbering must stay exactly as they are.

The grid builds nx by ny tiles spaced gap apart. It lays them out downward in y and along z, then shifts its own local position up by half the grid height, and left by half the width in mode 0. The arrows sit four units past the half width. The values carrying those spans are num through num4. The tile loop uses num5 for the slot index. The same num-style naming shows up in the paging routine's flag, in camTweenTo's yaw, in the directional navigation, and in the select routine that pushes neighbours aside. None of it is wrong, but every read means re-deriving what the number is.

I'll rename for meaning only. The spans become width and height, the halves halfWidth and halfHeight, and the per-tile index becomes slot, matching the slot name the paging code already uses. The paging flag becomes slotOnGrid. The angle in camTweenTo becomes yaw. In the neighbour push, the radius 1 becomes reach, the clamped window becomes minX/minY/maxX/maxY, the 0.5 factor becomes push, and the per-axis distances become offX and offY. I'm keeping the code's structure intact on purpose: the clamping ifs, the separate sign flips and the zeroing on the same row or column. Rewriting them with Mathf.Clamp or Mathf.Sign would be tidier, but it adds risk to a pure readability pass. For example, Sign returns 1 at 0, which the explicit zeroing currently handles.

A few expressions lose redundant casts. The y position becomes -(float)i * gap instead of (float)(-(float)i) * gap, which is the same value. offX and offY are now assigned from the integer expression reach + 1 - Mathf.Abs(...) without an explicit cast. Mathf.Abs on ints returns an int, so the result is the same small integer converted implicitly to float. I want to be sure none of these changes the arithmetic.

The real content change is in getTrueInd. In mode 0 it computes chapter * 12 + ind. That 12 is the chapter size, and WinWindow3D also tests (cLevel+1) % 12 for its every-twelfth-level hint, so the two have to agree. I'll use Globals.levelsInChapter in both places. Before relying on it I need to confirm it exists and equals 12, because otherwise level numbering and saved progress lookups would shift. The mode 1 branches, 48 + chapter*3 + ind and 24 + chapter*3 + ind when Globals.dv is set, stay literal for now. Their 3 and offsets describe a different layout, and I'd rather not guess at a name for them.

Alongside this, sibling files get the same treatment. LevelItem3D's SlowInit parameters become x and y, which matches how the grid passes j then i. ModsPalette and ModSwatchItem get descriptive locals. The window scripts rename origZ to origY, since it actually stores the y position, and replace int.MaxValue and -1 with named constants. Chapter3DItem renames its star counters. I'll also check that the comments near the renamed code still read correctly. The navigation comment, for instance, now says slot rather than num.

A test should show nothing moved. Build a grid with known nx, ny and gap and check each tile's local position, the grid offset in both modes and the arrow positions. Verify getTrueInd returns chapter*12+ind in mode 0, and both mode 1 formulas, across a few chapters. For the neighbour push, select a corner tile and a centre tile and assert which tiles get off() with which offsets and which get back(). Navigation should keep the current slot when a move leaves the grid, and a right move onto a multiple of 4 should still hand off to an unlocked isle button.